The shell tests check navigation weakly. While tapping through the bottom navigation tabs, the loop only asserts that the Market panel is hidden once another tab is selected. It never checks that the panel just left is gone, so a tab that stays visible after switching away would pass unnoticed. Each tab switch should confirm that the previously shown panel is no longer showing. A few confusing spots in nearby tests also need clarifying.

The tab loop walks Market, Missions, News and More. After each tap it asserts that the new panel shows and that its navigation checkbox is checked. The only negative check is `Showing("Panel Market") && tab != "Market"` being false, which catches just one panel lingering. I'll track the previously shown tab, starting with "News" because the test asserts "Panel News" is showing before the loop. After each tap I'll assert that `Showing("Panel " + previous)` is false, then advance `previous`. This covers every transition, including News→More.

Since Market is the first tab tapped, the first iteration checks that News is hidden. It never compares a tab with itself. That holds as long as no tab in the sequence repeats back-to-back, and none does.

In the leaderboard test I'll fetch `WebView()` into `board` once and assert on `board.Url`, instead of calling `WebView()` separately for the URL check. The URL check and the later visibility checks then describe the same view object.

I'll also add two comments. One explains that the first escape closes help. The other explains why the sound row reads "Mute Sound": it is probably because ON silences the game through the "settings_sound" setting, and that should be confirmed in PlayerManager before the comment is written as fact.

No production code changes here.